Several test classes each keep their own copy of Smith's registration id and their own helper for calling the test server. The copies have already drifted apart: one adds Smith's header, another checks for success. This duplication makes new tests harder to write. The shared test base should provide these once, so every test calls the server the same way.

Right now ProfileTests holds a private SmithId constant and a private Send that builds an HttpRequestMessage, adds the RegistrationId header, attaches JSON content only when json isn't null, and returns the response body without checking the status. PlannerTests holds its own SmithId and a Send that always attaches content, returns nothing, and asserts IsSuccessStatusCode. The exhibitor tests probably repeat the event-bar and change-event navigation inline. I'll put one protected SmithId and one protected Send on AppTest that sends as Smith, asserts success, and returns the body. That merges both behaviours and avoids keeping two near-identical helpers.

In ProfileTests that means deleting the local constant, the local Send, and the now-unused System.Text using. ServerRegistration keeps calling Send with a GET and null JSON, so the shared helper has to keep skipping content when json is null. PlannerTests' Invite then gets the RegistrationId header it didn't send before. I need to check that the Meetup/Post endpoint still accepts that. The existing profile and planner tests should pass unchanged against the shared helper, and that is the regression check.